When spooling fails, the spooler leaves things in a messy state. A failure while opening the auxiliary copy leaves the primary .tm file behind. Outside binary mode, a failed run deletes only the primary file and leaves a partial auxiliary file. The auxiliary handle is never closed after a successful run in either mode. Some failures do not set exit code -1, even though that code is the only failure signal. The fallback log can also end up under the generated file's path, or not be written because the logs folder does not exist. Failed runs should clean up both outputs, always report -1, and log reliably.

Right now both spooling branches in Main open the primary handle with GetFileHandle and then, still before the try block, open the auxiliary handle when outputPathAux is set. If that second open throws, the exception skips the inner catch. It goes straight to the outer handler, which only logs, so the primary file just created stays on disk and its handle is never closed. The inner catch in binary mode also decides whether to delete the auxiliary file by checking displayBufferAux against empty. That string is set before the open is attempted, so it does not show whether a file was really created. Neither branch ever closes outputAuxHandle on success. In the non-binary branch the catch deliberately leaves the auxiliary file and handle alone, as its comment says.

My fix is to move the auxiliary open inside each try. Any failure there then runs the same cleanup that already deletes and closes the primary file. Once the open can fail inside the try, the catch has to know whether an auxiliary handle really exists. So I test the handle itself rather than the path string: it must be neither IntPtr.Zero (never attempted or threw) nor -1 (the invalid-handle value). That check decides both the delete and the close. I probably need to confirm that GetFileHandle reports failure in one of those two ways, either by throwing or by returning -1. I could keep the string check and catch a FileNotFound on delete, but tying cleanup to the handle fits the existing comment that deletion depends on the file having actually been created.

The non-binary branch should then match binary mode. On success it closes the auxiliary handle after the primary one. On failure it deletes fileaux and closes its handle next to the primary cleanup, and the comment changes to say both outputs are removed. In binary mode the close on success goes right after CloseHandle(outHandle).

The method summary says exit code -1 is the only failure signal. But only the inner catches set it, so an exception before the copy starts, such as reading install.ini or building paths, exits with whatever the code already was. Setting Environment.ExitCode to -1 at the top of the outer catch makes every logged failure report -1, whatever its origin.

The logging fallback has two problems. Its comment already admits that outputPath may include the generated file name by the time the catch runs. In that case the "logs" folder would be combined under the file path. I strip the last segment when the file name starts with "outfile_", which I take to be the prefix of the generated names. That is cheaper than tracking a separate folder variable through both branches. Also, FileStream with FileMode.Append does not create missing directories, so I keep the fallback logFolder in a variable and create it just before opening the stream. I only do this when the fallback was used, because a configured LogFilePath is the customer's to manage. The existing check that skips logging when no output path was ever set stays as it is. Directory creation goes inside the existing try, so a failure there is swallowed like any other logging failure.

Tests should check several things. First, a failure while opening the auxiliary file removes the primary file and sets exit code -1. Second, a read failure in non-binary mode removes both files. Third, a successful run in each mode releases both handles, so the files can be deleted or reopened straight away. Fourth, an error raised before any file exists still yields -1. Fifth, with LogFilePath empty and no logs folder, the entry appears in logs\spooler.log under the output folder rather than under a path named after an outfile_ file.